Form1 still declares a Windows API entry point for setting the desktop wallpaper, plus its action constant in another partial file, but the form no longer sets the wallpaper. That leftover interop clutters the class and suggests a feature that isn't there. Remove it.

Form1 is a partial class. One part declares SystemParametersInfo from user32.dll, documented as taking SPI_SETDESKWALLPAPER with an image path and flags 1 Or 2 to save and broadcast the change. Another part defines SPI_SETDESKWALLPAPER as 20. Both exist only to change the desktop wallpaper. Nothing in the form should still need that, so I'll delete the declaration, its doc comment and the constant together. Keeping one without the other would just leave a half-feature.

SPIF_SENDWININICHANGE and the GetDC declaration sit next to it. I'll leave them alone, because I'm not sure they are unused. I still need to search every part of Form1, and the rest of the project, for calls to SystemParametersInfo or uses of SPI_SETDESKWALLPAPER. Any remaining call would now fail to compile, so a clean build is the main check. A short manual run of the form should confirm that its behaviour is unchanged.